The result screen's winner banner is reached through a doubled transform access, `mWinner.transform.transform`, both where its scale is reset to zero and where it animates back up to full size. It works but reads like a mistake. Tidy this so the code is clear, with no change to how the screen behaves.

In ResultScreen, the reset code sets `mWinner.transform.transform.localScale` to zero. Then `showAnimations` calls `DOScale` on `mWinner.transform.transform` to grow it to one over 0.4 seconds, with `onWinnerShown` as the completion callback. A Transform's `transform` property returns the same Transform, so the second hop does nothing. It only makes a reader stop and wonder whether a child or parent object was meant. Dropping the repeated `.transform` gives the same object, the same zero-scale reset and the same tween and callback. Other cleanups made alongside this, such as redundant casts and unused locals in other classes, follow the same intent.

I'm not changing the scale values, the duration, or the callback chain, because the goal is readability, not behaviour. No dedicated test is needed. At most, a quick check that the winner still starts hidden and scales up before `onWinnerShown` runs would confirm nothing moved.